There is no test today proving that values stored through the sales repository read back unchanged. GUID ids, a nullable check due date, a null issued date and fractional decimal amounts could be silently altered in the SQLite round-trip. I want a test showing that a saved sale and its payment read back exactly as they were written.

The existing database tests only check that a connection works and that tables such as users have rows. Nothing covers how the repository maps column types. SalesRepository.SaveSale followed by GetSaleDetail passes Guid ids, decimal amounts and nullable DateTime check dates through SQLite, and the type handlers probably need to convert each of these. A decimal like 12.345m could lose precision if it is stored as a real. A Guid could come back malformed. A null date could come back as a default value.

I'm writing one focused test in a separate TypeHandlerTests class, alongside the existing DatabaseTests, using the shared TestDatabase fixture. It saves a CHECK payment with a UTC due date carrying seconds and a null issued date. It then asserts that the sale id, payment id, SaleId foreign key, amount and both dates match. The due date is compared after ToUniversalTime, because the handler may return local time. What must hold is the instant, not the Kind. Assert.Single also ensures that exactly one payment comes back.